When a room is deleted from the constructions grid in the building register, the grid does not show the right state afterwards, and under Mono the columns of the grid's style are not laid out correctly. After a deletion the grid should match the data, and the columns should display properly on Mono.

Right now the Yes branch of the delete confirmation calls Delete on the IKopierLoeschbar object and then takes the single DataRow out of the view's table with data.Table.Rows.Remove. That leaves every other row as it was. Deleting a room probably changes more than its own row, and it also clears the room's etage. So I have to read the floor off the GL.DO.Raum before calling Delete. Afterwards I reload the whole table with LadeTabelle(etage), setting sBaueAnsicht to false for the reload and back to true once it finishes. If Delete throws, the reload never runs and the row stays. The houses grid in the other register gets the same treatment: it reloads from the project's haeuser instead of removing a single row.

There is a separate problem. When the Bauteile column is added to an existing DataGridTableStyle, Mono's DataGrid does not lay the column out, because it lays out a style's columns only when the style itself is added. So I remove the style and add it back. A test should check that deleting a room leaves the grid in step with the floor's remaining rooms, and that the column appears on Mono.